In the tree-refresh routine, the local variable that holds the tree's draw mode while the nodes are rebuilt has an unclear name, `dviemmemo`. The variable should get a descriptive name so readers can see at once that it saves the prior draw mode and restores it afterwards.

In the refresh routine, MDTreeCasted.DrawMode is read into a local called dviemmemo, set to TreeViewDrawMode.Normal for the rebuild, and assigned back from that local after MDTreeCasted.EndUpdate() and EndUpdate(). The name is unclear and hides that this is a save-and-restore pair, so anyone touching the method has to trace both ends to see it. I am renaming it to savedDrawMode, which says exactly what it holds. The variable's type and the order of the save, override and restore stay the same, so behaviour does not change.

The local appears only twice, at the capture before the override to Normal and at the restore near the end, and both must be renamed together. Anything else named dviemmemo elsewhere in the project is outside this routine and still needs a look before I assume it is unrelated. There is nothing new to test beyond what already covers the refresh. A refresh test could check that the tree's DrawMode afterwards equals its value before, but that only guards existing behaviour.